The count of customers opened per entity (customers whose first purchase falls in the selected period, grouped by the entity of that first sale, with their first and last sale) is computed only inside the total-openings screen. Because of that it cannot be reused or tested without the UI. The wanted outcome is to have this calculation available from the customer-openings services. A test should then be able to check, for example, which customers a representative opened in the first half of 2024.

Right now TotalAberturasView runs an inline LINQ query inside Task.Run. It takes every customer from AberturaClientesServices.GetPrimeiraEUltimaVendaDeClientes and keeps those whose first sale's Emissao passes periodo.PossuiData. It joins the first sale's ID with the VendaID of the rows from elemento.GetQueryVendasProdutos and groups by entidade. It then builds a dictionary of ClientePrimeiraUltimaVenda arrays, with each group made distinct by customer ID. None of that logic can be exercised without the view. I want to move it into a static method on the services class that takes the IElementoFiltro, the Database and the Periodo. The view then keeps only the Task.Run call around it. ClientePrimeiraUltimaVenda belongs to the TotalAberturas namespace, so the services file needs a using for it.

In the method I write the period test as Emissao >= Inicial and <= Final, both bounds inclusive. I still need to confirm that PossuiData is inclusive at both ends, so that moving the code does not change which customers count. Several behaviours should carry over unchanged. Entities with no openings do not appear in the dictionary. A customer whose first sale has several lines for the same entity counts once, because of DistinctBy. A customer whose first sale spans several entities counts under each of them. The period only limits the first sale, so the last sale can fall after the period ends. The test should pin this down by using a Representante filter over January to June 2024. It should expect a single entity holding Alfa, Beta, Epsilon and Zeta, and check that Zeta's UltimaVenda is 2024-08-01.